When the CSV stock-update screen (ProductStockUpdateCSV2) opens, the warehouse list is empty until the user switches the warehouse type to another one and back. The first type's warehouses should be listed as soon as the screen opens. A bulk update should also show only the confirmation prompt and the success message, with no stray error dialog along the way.

Today the form binds WarehouseTypeIdCB while LoadFlagLbl is still 0. Binding raises SelectedValueChanged, but the handler ignores it because of the flag, so LocationNameCB stays empty. The flag only becomes 1 at the end of the load routine, and nothing reloads the locations after that. The existing test works around this by setting SelectedValue to 2 and then 1 before picking location 11. I'll fix the form instead: once the flag is set to 1, it calls WarehouseTypeIdCB_SelectedValueChanged once itself. I'd rather not set the flag earlier, because the handler would then probably fire in the middle of binding, before the selected value is settled. In the stock module, command3 is probably left with empty CommandText in some paths, and running it anyway likely ends up in the catch's MsgBox. I'll guard it so it only runs when it has text.

The test should stop toggling the warehouse type and select location 11 directly, to prove the list fills on open. It should then compare the whole message list instead of just the last one. The list must hold exactly the bulk-change confirmation followed by "Se aplicaron correctamente los cambios", so any error dialog would fail the test.